The business-process classes refer to the same generic error exception in different ways: one qualifies it with `Exception.`, another with `Comum.`, another with `Excecoes.`. Because of this, the classes do not read or build consistently. The `Exception.` form is also easy to confuse with `System.Exception`, which the same methods catch.

I want every permission check in the database business-process class to throw the shared generic error exception by its plain name, matching the sibling classes. The messages users see and the permission behaviour must stay exactly as they are.

Today every public operation in BDBP opens the connection and asks `_acessoPermitido` for a method name: "Consultar", "Alterar", "Incluir" or "Excluir". When access is refused it throws `Exception.ErroGenericoException` with a Portuguese message. The Select in `_acessoPermitido` also throws that type from its Case Else when it gets a method name it does not recognise, and that message includes the name and a hint to contact support. The same pattern appears in the log-backup and EDI capture-type business classes. Those classes reach the exception through `Comum.` and `Excecoes.` instead. One concept ends up written three different ways.

The `Exception.` prefix bothers me most. Each of these methods ends with `Catch ex As Exception`, where `Exception` has to mean `System.Exception`. The throw sites then use the same word as a namespace-like qualifier. It is unclear which container the compiler resolves that prefix to. That kind of near-collision is fragile: one new import or a namespace rename could change what `Exception` binds to across the whole file. Dropping the qualifier and writing just `ErroGenericoException` removes that ambiguity. It also puts BDBP in line with LogBackupBP and TipoCapturaEDIBP, which get the same treatment.

I considered two other options. One was to keep qualifiers and standardise on one of them, such as `Comum.` or `Excecoes.`. The other was to fully qualify the name everywhere. Either would still tie every throw site to a container name that has already drifted once. The plain name is shorter and matches what the sibling files are moving to. The risk is that the plain name must resolve to the right type. I still need to check that the exception's namespace is reachable from this file, through the project's root namespace or a project-level or file-level Imports. If it is not, I need to add that import. I should also make sure no other `ErroGenericoException` is in scope that could make the unqualified name ambiguous.

Behaviour has to stay the same. Each message string stays character for character, including the mixed capitalisation ("salvar", "Alterar", "Incluir", "excluir") and the double space before the colon in the Case Else message. Callers may show these texts or match on them. The type thrown must be the same class as before, not a new one with the same name. Otherwise any caller that catches `ErroGenericoException` specifically would stop catching it. The Try/Catch blocks around each throw stay the same, so whatever they already do with the exception is unaffected.

Beyond this file and the two siblings, I should search the solution for other `Exception.ErroGenericoException`, `Comum.ErroGenericoException` and `Excecoes.ErroGenericoException` references. Some other business-process classes probably use the same pattern. Leaving them mixed would keep the inconsistency this is meant to remove. A clean build of every affected project is the first check that the name resolves everywhere.

For tests, the cheapest reachable path is the Case Else in `_acessoPermitido`. Passing an unknown method name should produce an `ErroGenericoException` whose message contains that name and the support hint. A test should assert the exact type and the message. The method names that reach the visible `Permitido = True` cases should keep returning True without throwing. If the refusal branches in the public methods can be reached through a stubbed permission check, one test per message would pin the texts so they cannot drift unnoticed.